In RoleTests, the J61 next-day gift test writes the "day has come" FirstLoginTime string inline. The same value is also declared as a constant, but only after J61, so the two can drift apart. The test file should define that value once and use it everywhere, so tests stay consistent and readable.

J61_TheNextDayGiftIsClaimedOnceTheDayHasComeAndWaitsBefore passes the literal "\"FirstLoginTime\": \"638000000000000000\"" to Game(strings: ...). Directly after that test, the class declares const string DayCome holding the identical text, which the tests below it, such as J08, probably use. So one fact lives in two places. If someone changes the timestamp in the constant, J61 silently keeps the old value and no longer checks the same scenario. I move the DayCome declaration up so it sits before J61, and have J61 use it instead of the literal. In C# a const member is visible anywhere in the class, so its position has no effect on compilation. Placing it first makes it read as a shared setup value rather than something local to J08.

Behaviour does not change. J61 gets exactly the same string, so its taps, its screen assertions and the PullNextDay check in the prefs file stay the same. I should search the class for any other inline copies of the timestamp, and run J61 and the tests that already use DayCome to confirm they still pass unchanged.